Calling LogWrapperManager.Configure with a null manager throws, but the logger is still marked as configured afterward, so any later valid Configure call is silently ignored. Also, concurrent calls of either overload that wait on the lock can overwrite an earlier configuration. The first successful configuration should win, and only that one.

The ILogWrapperManager overload of Configure sets m_IsConfigured to true before it takes the lock and before the null check. When logManager is null, the ArgumentNullException fires after the flag has already flipped, so every later call returns at the early check and the logger never gets a backend. Neither overload re-checks the flag once it holds m_LockConfObject. A thread that passed the unlocked check while another thread held the lock therefore runs the whole configuration again and replaces the first one. The fix is double-checked locking in both overloads. I re-test m_IsConfigured inside the lock and set it only after the manager has been assigned. I keep the unlocked fast-path check for the common case. Moving the null check ahead of the flag would fix the exception case but not the race.

For tests, the null test should afterwards configure a real backend and assert that GetLogWrapper uses it. A second test should hold m_LockConfObject through reflection, start one thread per overload, and wait until each thread is blocked. It then configures a first backend while still holding the lock, joins the threads, and asserts that the first backend remains in use.